Shared helpers have been renamed: the kana reading index function is now `_よみインデックス` instead of `get__よみインデックス`, and the insured-card end date accessor is now `syuryoBi` instead of `get_syuryoBi`. The monthly bulk schedule expansion for residential services still calls the old names, so it no longer builds against the renamed members. It needs to compile again and behave exactly as it does today.

This routine filters clients by reading index in two loops. When `Me.よみ` is greater than 1, it skips any client whose kana reading index is not `Me.よみ - 1`. Later, when a client's insured card does not cover the target month, it builds a comment. It compares the year-month of the card's end date against `月展開_対象年月YYYYMM_Int` to choose between the "( ～ end)" message and the "(start ～ )" message. All three spots call the old member names. Other callers, such as the user-list print and the day-by-day setting screen, are moving to the renamed members at the same time. Until this routine does the same it probably won't compile.

I only swap the call targets. The arguments stay the same: the kana string, and `False` for the end date. The `<> Me.よみ - 1` comparison and the `<` comparison with its message branches stay exactly as they are. I am keeping the old names out of this file rather than adding compatibility wrappers, so the codebase uses one name for each member. I still need to check that the renamed members keep the old semantics, including the zero-based index. A useful test picks one reading index and confirms that the same clients are filtered out. It also confirms that an expired card still produces the "( ～ end)" comment.